True-colour settings such as "T16711680" do not work today. Only values that fit in a short are accepted after the 'T'. Anything larger silently falls back to ACI index 1, so almost every real RGB/ARGB colour is lost. The 'T' prefix should accept any 32-bit ARGB integer and produce the matching colour. Plain ACI indices should keep working as before.

Right now DajKolor strips the leading 'T' and runs short.TryParse on the rest. Only numbers up to the short range parse. That covers values up to 32767 like "T255", but any colour with a red component or with green above 127 overflows, as does almost any alpha. TryParse then fails and the code switches UseTrueColor off and uses index 1. The cause is the parse type and nothing else. Color.FromArgb already takes an int, so I add an int temporary, parse into it with int.TryParse, and pass it straight to FromArgb. I keep shorttmp for the ACI branch, because ACI indices are small and that path should not change.

The summary comment also needs updating: the true-colour text is now parsed as an int, and the ACI path still uses short. Edge cases: a number past int range still fails to parse and falls back to index 1. A negative int parses and becomes an ARGB value with the high bit set, which is probably the intended way to write alpha 255. An empty string still throws on DxfKolor[0].

Tests should check that "T16711680" gives red 255, that "T255" still gives blue 255, that non-numeric text after 'T' gives index 1, and that ACI strings are unchanged.